The form's private routine that writes the matrix into the grid is named Show, the same as the Show method the form probably inherits. The same name for two different jobs confuses anyone reading the handlers, and the compiler probably warns that the inherited member is hidden. I want the helper to have its own clear name, and every place that refreshes the grid to keep working exactly as now. Calls to the inherited Show should then do what they usually do on a form, with nothing in between.

Right now the class has a private method called Show that rewrites the grid from Matreca. Its comment says it blanks column n, the f0 column, so an earlier method's scores never linger. It also rewrites every value and header, because an earlier grid Sort may have reordered rows. Many places call it: the setup code after the headers get their "f" names, the normalisation in button1_Click, button1_Click_1, and every method handler (additive, multiplicative, Cobb–Douglas, the threshold method, the distance method with k from textBox1, and the Pareto ranking). Since this is probably a Form subclass, that private Show hides the inherited Control.Show. A bare Show() reads like "display the window" when it really means "refresh the grid".

I could mark the method with the new modifier to silence the hiding warning. That keeps the misleading name, though, and it keeps the trap where a later edit assumes Show() shows the form. Renaming to something tied to Matreca states plainly what the method does, so I prefer that. The method is private, and nothing else in the project needs to change, so the edits stay inside this class.

The real risk is a call site I miss. Once the helper has a new name, a leftover bare Show() still compiles, because it now binds to the inherited method. The grid would then silently stop refreshing in that handler, and stale f0 values or a sorted row order could show through. So I need to update every call together: the constructor-side setup, both button handlers, and all six menu handlers, including those that call Clear() first. After that I should search the class for any remaining Show() calls. The method body, including its blanking of column n and the full rewrite of values and headers, stays as it is.

A test should run each menu method one after another, with a grid sort in between. After each run the grid should hold the current Matreca values in the original row order, with f0 cleared before the new scores go in. Normalisation through button1_Click should still be followed by a visible refresh of the rounded values.